This structure-building code no longer compiles against the shared enum and conversion definitions. Several members it refers to now carry different names: the Ethernet protocol type, the read and write row types of data exchange rows, and the function card box slots. The DDF version conversion also no longer assigns straight into the slot config version field. The code should build again against the current definitions. It must keep producing the same rack, slot and data exchange information: remote IPs for Ethernet ports, the correct read and write rows, the correct function card slots, and the same version value.

The builder walks each DDF data exchange entry. For Ethernet ports it fills in a remote IP, parsed from the configured address string, and pads unused blocks with the all-zero address. It picks the first READ row and the first WRITE row, which give the remote and local register types. On the function card path it compares the card's physical port id with the port id of the first card slot to decide how to rebase the in and out addresses. The slot-info builder sets the support flag and reads the two function card types, and its caller then writes the DDF version into AsSlotConfigData.Version.

All of this relies on names that the shared definitions no longer provide: ProtocolType.ETHERNET, DataExchangeInfoRowTypeOptions.READ and WRITE, and FunctionCardBoxSlot.Slot11_14 and Slot21_24. The sibling builders in this namespace are moving to ProtocolType.Ethernet and ModbusTCP, to SolsaVel.Define.Enum.DataExchangeInfoRowTypeOptions.Read and Write, and to FunctionCardBoxSlot.FunctionCardSlot1, Slot0 and Slot1. This file has to follow the same naming so that it compiles and the builders stay consistent.

The slot enum needs care, because one old name maps to two new ones depending on the call. The port-id lookup through GetFunctionCardPortId moves to FunctionCardSlot1, as in the other builder's boxAport check. The card-type lookups through GetFunctionCard move to Slot0 for card 1 and Slot1 for card 2, matching how the other slot-info builder fills FunctionCard1Type and FunctionCard2Type. I am keeping to the choices the neighbouring code already makes rather than inventing my own mapping. Whether Slot0 and FunctionCardSlot1 really mean the same physical slot to their respective methods still needs a look in the enum and in FunctionCardBox. If they do not, the rebase branch would quietly pick the wrong card.

I write the row-type enum with its full namespace, SolsaVel.Define.Enum.DataExchangeInfoRowTypeOptions, as the other builders now do. That probably avoids a clash with a same-named type reachable from this namespace. A shorter using alias would also work, but matching the other files keeps them readable side by side. For the version, GetDdfVersionFromString apparently no longer returns something that converts implicitly to uint, so I add an explicit cast. I still need to check its return type. If it can be negative or wider than 32 bits, the cast would wrap silently instead of failing, so the value range is worth confirming.

Several things stay as they are and are worth keeping in mind. The code still dereferences the read and write rows without a null check, and it still uses card without checking it, so entries without those rows or without a matching slot throw exactly as before. IPAddress.Parse still throws on a malformed address. If the renamed Read and Write members were in fact swapped in meaning, the remote and local register types would silently trade places. Because of that, the test should check actual values and not just that the code compiles.

A test should build slot info for a module with an Ethernet port and confirm RemoteIp holds the parsed address, and that padding blocks get the zero address. It should confirm that the read row drives the remote register type and the write row drives the local one. It should check that FunctionCard1Type and FunctionCard2Type come back in the same order as before, that a card on the first slot takes the InAddress rebase branch, and that AsSlotConfigData.Version equals the version string's numeric value.